Levels whose map asks for boss "3" or "4" spawn the first or second boss instead, so the third and fourth bosses never appear. Map areas are also placed off-centre from where the map data puts them. Both should match the level data.

When MapController reads a boss tile, "3" spawns Boss1 and "4" spawns Boss2. That looks like copy-paste from the first two branches. The fix is to spawn the third and fourth boss prefabs from those branches. MapController needs fields for them, and the level setup has to build them the same way as the first two: a Boss component and the same 1.2 scale. Unknown values still fall back to Boss2. I'll keep that fallback.

For area objects, the position is centred using `_box.size` from the tile's BoxCollider2D. That is the prefab's own collider size, not the area's size. An area sized differently in the map therefore lands off-centre. The map already provides width and height, scaled into `p_W` and `p_H`. Centring on those puts the object where the data says. The branches below, for areas narrower or lower than 0.32, skip the centring term on that axis. I should check they still agree with the new centring.

A test should open level 30, whose boss is "3". It should assert that the spawned boss's sprite is named Boss3.